When a series' X data is not in sorted order, points are drawn at the wrong positions. Each point's X comes from a different data point than its Y, so the plot shows mismatched pairs. Each drawn point should pair its own X and Y values.

In the non-category branch of this drawing loop, X is read with GetValue(SeriesComponent.X, ptIndex), the raw loop index. Y is read with GetValue(SeriesComponent.Y, axisX.GetSortedDataPoint(ptIndex)), the sorted index. The comment above the Y read even notes that the two differ. When the data is already in order, the sorted index probably equals ptIndex and nothing looks wrong. Once the X data is unsorted, the drawn point combines the X of one record with the Y of another, and the marker label built from dX carries the wrong X too.

The fix is to read X through axisX.GetSortedDataPoint(ptIndex) as well, so X, the adjusted X, the marker label and Y all come from the same record. I'll correct the stale comment to match. I'm leaving the other branch above as is; it probably needs a separate check. A test should feed a series with out-of-order X values and assert that each drawn point and its marker label match one original (X, Y) pair.